The boot and bar/mail test suites still carry the J5 my-page and J44 profile-comment checks, which are to come out of these suites. The repeated serial-code redemption check also accepts any error from 401 to 405, so it can't catch a wrong "already used" response.

Today J5 calls MypageTopUtility.ExecMyPageTop and asserts five things: the call completes; the next panel is 0, 5 or 6; sys_information is the same object as Global.commParam.systemInformations; sys_information is not empty; and the gold matches Global.param.user. TheProfileCommentIsSaved sends NReq_user_set_comment with "Looking for a crew" and then reads appeal_comment back. That test writes to the account the suite shares, so its effect probably carries over into later tests. Both checks are to leave these suites. I delete the J5 and J44 tests outright rather than loosening them, and I take J5 and J44 out of each file's header comment so the comment lists what the file actually covers. Any other coverage of these flows still needs a look.

The serial-code test redeems "ABCD1234" a second time and accepts any code in {401, 402, 403, 404, 405}. That would pass even when the server returns the wrong rejection. 402 is the code SerialCodeUi shows as "already used", so I assert exactly 402 on the second redemption. That is the behaviour the test should pin down.